The third-party call control object's deactivated notification can fail intermittently. If the last subscriber unsubscribes between the null check and the raise, a null reference exception is thrown, swallowed by the catch, and the cleanup that follows is skipped. Deactivation should notify subscribers reliably and always finish its cleanup.

Right now the deactivation path checks OnThirdPartyCallControlObjectDeactivated for null and then reads the event field again to invoke it. The comment above it admits the problem: another thread can remove the last handler between the two reads. The invoke then hits null, and the exception goes to the catch block. That skips PendingMonitorIds.Clear() and ValidMonitors.Clear(), so stale monitor state is left behind.

I take a single local copy of the delegate, jh (the name is unclear), and use it for both the null check and the invocation. A handler removed after the copy still runs once, which is normal event behaviour. The surrounding comment now describes a failure the code no longer has, so it should be reworded. I also drop the using for ServiceProviderClassNS, which this file probably no longer needs; the build will confirm that. A test should unsubscribe the last handler concurrently with deactivation and check that no exception reaches the catch and that both monitor collections end up empty.